Transfers in the transfer view are fragile. Uploading a folder does not send anything: it fetches the folder from the other PC and recreates it locally, like a download. If the other PC is unreachable, rejects a file or returns something unexpected, an upload or a folder download fails with no explanation and leaves the view stuck behind its progress overlay. Large downloads and uploads also freeze the window while data is read. I want folder uploads to send every file under the folder. I want failures to show a clear warning and return the user to a usable view. The window should stay responsive during transfers.

The view has a download handler and an upload handler, and both branch on whether the selected item is a directory. On download, the directory branch calls Tools.Get for the "dir/..." request, builds a Directory with FromJToken and calls Create on the local path. The upload handler's directory branch has that same code copied into it. So uploading a folder only pulls the remote structure down and never sends a byte. The file branch of the upload handler opens a FileStream on the local path outside any error handling. It then sends a PUT and, after the response, refreshes ViewModel.RemoteTree by calling Tools.Get again with the original request. That request is the "file/..." one, whose answer is parsed with long.Parse as a start offset earlier in the method, so it is not a directory tree at all.

Several spots block the UI thread. The read loops call ReadAsync(...).Result. On download, StreamHelper.ReadFully drains the entire response synchronously before decryption. In a WPF handler, .Result on the dispatcher thread freezes the window at best and can deadlock at worst. I'll await the reads and push ReadFully onto Task.Run, since it is a synchronous helper I'd rather not rewrite here. On download I'll also close the FileStream explicitly once the loop ends, before the readBytes == total check. That way whatever runs afterwards, such as showing or opening the file, does not hit a handle that is still held.

For folder upload, the simplest correct approach is to reuse the single-file path. I'll collect the non-directory, not-yet-Downloaded items whose LocalPath starts with the folder's LocalPath plus "/". For each one I set it as ViewModel.SelectedItem and listView.SelectedItem and await Upload() recursively. The receiving side is expected to create intermediate folders as files arrive, so no separate mkdir step is needed. I take a ToList snapshot first because each upload reassigns RemoteTree and SelectedItem, and possibly rebuilds Items. If Items is rebuilt, the snapshot's objects may be stale, and that still needs a look. The "/" separator also deserves a check. LocalDirectory is joined with "\\" elsewhere in this method, so if LocalPath uses backslashes the filter would match nothing. When the loop finishes, I show the view again and hide gProgress.

For errors on upload, I'll wrap the file branch in a try/catch. fileStream becomes nullable so the catch can close it even when opening it failed. After SendAsync I call EnsureSuccessStatusCode, so a refused file takes the warning path instead of being recorded as Downloaded. The catch shows a warning naming the file, restores the view and hides the progress overlay. The string needs a new language entry with a placeholder for the file name, which has to go into the language resources. Both RemoteTree refreshes should request "dir/" rather than reuse the file request.

The directory download branch gets a smaller try/catch that shows the existing "network_error" message, since there is no single file to name. One edge case remains: during a folder upload, a failure inside a nested Upload is caught there, so the loop moves on to the next file instead of stopping. I think that is acceptable.

Tests should cover these cases. Uploading a folder sends each file under it exactly once and skips Downloaded items. Against a server returning an error status, the warning appears, the item is not marked Downloaded, and the local file is not left locked. An unreachable server on folder download shows the network warning. After a file upload, RemoteTree holds a directory tree. The window should stay responsive while a large file streams.